The OCR view model no longer fits the rest of the app. The shared base libraries it uses for account state, the local store and MVVM helpers are now under the Torlavex namespace instead of Netpower, and other view models are being moved over. The call into the Baidu OCR helper also needs to match how that helper hands back its text and result code. Until this file is brought in line, the project cannot build. Text recognition should work exactly as before: same results, same failure message on a non-zero code, same membership prompt.

This view model pulls in account and MVVM types through the Netpower usings and reaches into the base library with fully qualified names: StoreEx.TryGet and AppManager.Current.DataManager.LocalStore in StartOcr, and AppManager.Current.Account.User.IsVip in IsVip. The base libraries now live under Torlavex, and sibling view models are already being moved to it, so every Netpower reference here fails to resolve. The fix is to rename the namespace in the two usings and in each fully qualified name. I am keeping the fully qualified form rather than adding a using for Torlavex.AppBase. That keeps the change small and avoids any new name clashes inside this class.

The second part is the call to BaiduOCRInterfaceTool.RequestToOCRInterface. Today it passes OCRResult and resultCode by ref. I am switching both to out, which only compiles if the helper declares those parameters as out. I still need to check that the helper really does this. With out, the callee must assign both values on every path. The local resultCode = 0 initializer then has no effect, but it is harmless and I am leaving it. OCRResult is passed directly, and passing it as out is fine as long as it is a field and not a property. That also needs a quick look.

Nothing else in the flow should change. A non-zero resultCode still swaps in the fixed failure message, HasOcrContent is still set, and the local store is written through the same call under its new namespace. Tests should pin down three things. The project builds with no Netpower references left. A successful recognition still shows its text, and a non-zero code still shows the failure message. A non-member still gets the membership page reported through AnalysisReportHelper.Report_OpenVipPage.